The public static keep-alive setting in the Remoting code is named KeepAliveSeconds, but the value it holds and writes into the socket keep-alive options is in milliseconds. The default of 1200000 is 20 minutes, not 1,200,000 seconds. Anyone who sets it thinking in seconds gets a keep-alive roughly a thousand times shorter than intended. The property should be named KeepAliveMilliseconds so the name states the unit, with no change to its default or to how sockets are configured.

Right now the class keeps a static _KeepAliveSeconds field defaulting to 1200000, and the public KeepAliveSeconds property passes it through unchanged. The setter nulls the cached KeepAliveOptionValues buffer only when the value actually changes. SetKeepAlive builds that buffer once: 1 in the first slot, then the same value cast to uint in both the idle-time and interval slots, and reuses it for every socket through IOControl. The value is milliseconds end to end. Only the name is wrong, and the matching Remoting helper elsewhere even says so in its comments.

I could fix this the way the Net classes do: keep a seconds-facing KeepAliveSeconds, multiply by 1000 in the setter, and divide in the getter. But this property already takes raw milliseconds, and callers probably depend on that. Changing what the same name means would quietly alter behavior for them. Renaming the field and the property to KeepAliveMilliseconds breaks the build for every caller, so each one has to be checked for the unit it assumed. Those call sites still need a look. The same rename belongs in the other Remoting and vRemoting copies. The Net classes keep their public seconds property and only rename the backing field.

Behavior must stay the same. Negative values still wrap when cast to uint, and sockets configured before a change keep their old options. A test should check that the default reads 1200000. It should also check that after the value is set, the next SetKeepAlive writes that value at both uint offsets, and that setting the same value again does not clear the cached buffer.